The hard disk code that builds the device spec for a new disk or a mapped LUN no longer compiles against the current Vmomi bindings. Adding a disk through the wizard should again request creation of the new disk or mapping file.

For both the CreateDisk and MappedLun options, the switch sets FileOperation to VirtualDeviceSpec.FileOperation.Create. Other code already refers to the members of that enum in lowercase, for example FileOperation.destroy. So the members probably follow the server's wire names, and there is no Create member to resolve. The fix is to use the lowercase create in both branches. I will not add a mapping helper or cast from a string, because the enum already carries the right value. Both branches need the same name so that a mapped LUN still asks for its mapping file to be created.

Callers of FileOperationOf appear to be moving to a nullable FileOperation, and some files now use "using static" for nested device types. I should check the rest of this wizard for other capitalized member names and for comparisons that assume a non-null value. A test should confirm that the spec built for a new disk and for a mapped LUN both carry the create file operation, and that the other branch between them keeps its current behaviour.